Each of the add-in example programs and the tests declares its own private fake ribbon, meaning a control class and an IRibbonUI implementation. The copies are nearly identical, but each reports invalidations in its own way: the examples print to the console directly, while the test collects them in a list passed in from outside. I want a single fake that all of them use. The Excel example should still print which controls a callback asked the ribbon to redraw, attributed to the call that caused it. That keeps the harnesses consistent and removes the duplication.

Right now the Excel example program nests two classes, Control and Ribbon. Ribbon's Invalidate and InvalidateControl write straight to the console the moment the add-in calls them. The Word example has its own copy that prints without indentation. The test file has a third pair, RibbonControl and RibbonUI, whose RibbonUI takes a list from the caller and adds to it only on InvalidateControl. These versions already disagree in small ways: the test control has a settable Context, and the test ribbon ignores Invalidate entirely. I want one shared RibbonControl and one shared RibbonUI. Where that shared type lives still needs a look, since all three consumers must be able to see it. Its RibbonUI should record every invalidation in an Invalidated list, with null meaning "invalidate all".

Because the shared ribbon only records and does not print, the Excel program has to do the printing itself. I keep one static RibbonUI instance, pass it to OnLoad, and drain it in a finally block inside Call. The finally matters because a callback that throws may still have invalidated something, and that should be reported right under the call that caused it. After printing I clear the list so the next call starts empty. The output stays in the form "ribbon: invalidate X", with "all" standing in for null. The OnLoad call switches to the static RibbonUI, and the getter loops switch to RibbonControl. The Word example needs similar edits, and the test switches to reading ribbonUI.Invalidated.

There is one risk in the test. It asserts that Invalidated equals exactly BtReportRefresh. If anything before that assertion calls Invalidate(), the shared RibbonUI will now record a null entry that the old test ribbon silently dropped, and the assertion will fail. That assertion should confirm that only the refresh button was redrawn and that nothing called Invalidate.